The UI background camera stops following the main camera when the camera is reset to its full view or zooms in to focus on a point. The background ends up out of step with the main view's position and zoom during and after these moves. It should stay in step throughout, so the scene looks right.

CameraScript already has ZoomBackgroundCamera and PositionBackgroundCamera. The paths that change the main camera's position and orthographicSize directly never call them. One is the static reset that moves the instance to (75, 10, MAX_CAMERA_SIZE) at MAX_CAMERA_SIZE. The other is the focusing coroutine, which lerps toward targetPosition and size 10 on each fixed update and then sets the final values. As a result the background camera keeps whatever state it had before. I will call both helpers right after each place that writes the main camera's transform and size: once in the reset, once per step of the lerp, and once after the final assignment. The helpers probably derive their values from the main camera, so the order matters. Zoom comes first, then position.

I could sync the background in an Update or LateUpdate loop instead. Explicit calls keep the sync next to the writes, in the same way the other camera moves probably already do it; that still needs a look. One edge case is the early exit when focusing is cleared partway through the lerp. The background is synced on the step just before that exit, so it stays consistent. A test should check after a level restart, and after an in-game message, that the background's orthographic size equals the main size divided by MAX_CAMERA_SIZE, times 320. It should also check that the background's x equals the main camera's x scaled by the ratio of the two sizes.